The test suite builds temporary file names in several places, each written by hand. One test class has its own private Temp(extension) helper. Another has a private TempFile(content) helper that always uses ".txt". A third spells out Path.Combine with a GUID inline. The code is duplicated and inconsistent, and the next test will likely copy one of these again. I want one shared way to get a temp file name, optionally with content written to it, used by all the tests.

Right now the HTTP domains tests have a private Temp that combines the temp path, a GUID in "N" format and an extension. Another test class has a private TempFile that does the same with a fixed ".txt" and writes content when it is not null. A third test builds the path inline. All three do the same thing. I'll move this into the shared Ui test helper class, since these tests already use it for FileToChoose, Click and StartProgram. The helper will be TempFile(extension, content = null). The extension stays explicit because the HTTP tests need ".html" and ".xml". Content is optional, so a bare call only produces a name.

Callers need care on one point. The old TempFile(null) meant "name only" and TempFile("") meant "create an empty file". Those must become Ui.TempFile(".txt") and Ui.TempFile(".txt", ""). The result-to-file test passes "" and probably relies on the file existing, so I must not drop that argument. The HTTP test writes its page itself after getting the name, so it only needs the name. Once the local helpers are gone, I should check whether any using directives became unused. Behaviour should not change, so no new test is needed. The existing import, export and settings tests passing unchanged is the check that matters.